Clearing recent history does not clear Office's recent-document lists. Office stores each entry under a plain "Item N" value name, and the flags, timestamp, optional [O…] part and document path sit in the value's string data. The cleaner looks for that pattern in the value name instead, so it finds nothing. Unpinned entries should be removed. Pinned entries, and lists that contain an excluded document, should be left alone.

Today RemovedValues matches the Office pattern against v.Address.ValueName, and Unpinned parses the flags from the name too. Office actually writes names like "Item 1" with REG_SZ data of the form [F…][T…]*path, sometimes with an [O…] segment before the star. So the name regex never matches real data, and the pattern also rejects the [O…] variant. I'll test the kind first, so only REG_SZ values get decoded. I'll then run RegistryPolicy.Decode(v) and match the text against a pattern where the [O…] part is optional. Unpinned reads flags from the decoded text at the same offset. The regex has already confirmed that position holds eight decimal digits. The backend's exclusion check also reads the name after '*', so it needs to read the decoded data instead. It should probably be gated on IsOffice(path), so numbered MRU values aren't parsed as Office text.

The test should build Office values the way Office writes them. It needs an entry with no O segment, one with it, a pinned one, a binary one, and Max Display. It should check that only the first two are removed and that the rest survive cleaning, by name.